Several tests build their scored evaluations through a separate helper, ScoredEvaluation, that creates users, groups and scores its own way, apart from the groups editor and apply flows the other tests use. The DISC report test should build its fixture the way the application really does it: an evaluator in a group scoring named evaluated people factor by factor. That keeps the test honest and removes a duplicate path.

Right now the report test makes "a1" and "b1" with UserTests.NewUser. It puts them in a group with ScoredEvaluation.NewGroup and scores them through ScoredEvaluation.Score, passing a lambda per factor: Ana gets 5 in Comunicação and 2 elsewhere, Bia gets 3 everywhere. No evaluator is involved, so the scores don't come in the way a real boss would enter them. The apply tests already use EvalTests.NewGroup with roles and ApplyTests.Score, which logs the evaluator in and scores by evaluated name. So I'll move NewEvaluation into EvalTests and rewrite this fixture with a "Chefe" evaluator plus "Ana" and "Bia" as evaluated. Each is scored with explicit pairs: Ana gets Comunicação 5 and Liderança 2, Bia gets 3 and 3.

The lambda's "everything else" case becomes an explicit list. That only matches if the schema here has just Comunicação and Liderança, and I need to confirm that against how scha is built above. The data assertions further down should keep holding, because the note values stay the same. The callers in the Access export test and the apply tests also switch to EvalTests.NewEvaluation. Once no test references ScoredEvaluation, it can go.